The GameManager code still uses old, verbose Unity idioms. It calls GetComponent with typeof plus explicit casts, and it casts TurnWaitTime to float when it is probably already one. This makes the code hard to read and maintain. Please modernize these spots without changing behaviour.

In BackfotoButtonPressed, the code fetches TextureRandomizer three times with the non-generic GetComponent(typeof(TextureRandomizer)) and casts each result by hand. Twice it is on this object: once to read availableTextures.Length for the modulo, and once to call ChangeTexture. The third lookup is on BackfotoButtonImage. The generic GetComponent<TextureRandomizer>() returns the same component already typed, so the casts are just noise. In TurnCounter, the (float) cast on TurnWaitTime looks redundant. I should confirm TurnWaitTime is declared as a float before dropping it. If it were an int, implicit conversion would still compile and give the same value. I could cache the component in a field, but that changes lifetime assumptions, so I keep the call-per-use shape.

The behaviour has to stay identical. If either component is missing, the result is still null and the code throws on use, exactly as before. The other files changing alongside probably get the same cleanup. A test only needs to check that pressing the backfoto button still cycles backfotoIndex modulo the texture count, saves it to PlayerPrefs, and refreshes both textures.